The UI test for the mutants goal checks the wrong things. It passes whenever the editor shows NPCs with results, so it cannot tell whether the goal's one-time service-record view really turned on for the editor alone. It also cannot tell whether the next search drops that view. The test should check the editor's own state.

Right now, after clicking GoalMutants, the test asserts that the global Technical flag and the saved technicalNames setting stay off, and that vm.Editor.KindNpc is set with a non-empty Results. After choosing KindAll it only asserts that KindNpc is false and the global flag is off. Neither check proves the goal turned on technical names for that one search, or that the mutant list existed and then went away. The kind switch alone would satisfy the second check. The editor view model now has its own Technical and MutantList properties: Search takes the one-shot flag and clears mutantList, and the goal sets mutantList afterwards.

So I assert vm.Editor.Technical and vm.Editor.MutantList together with KindNpc after the goal, and assert both are false after KindAll, alongside the global flag staying off. I drop Results.Count, since an empty mutant result is still a valid goal outcome. The other test file with the same scenario probably needs the same assertions, and the layout diagnostic message should report the editor's technical flag rather than the global one.